The HUD tests borrow a helper from the scenery test class to add a component whose serialized fields are set before it wakes, as they would be when loaded from a scene. One test class reaching into another for shared setup is fragile: the helper's home has nothing to do with the HUD, and any fixture that wants the same pattern has to depend on the scenery tests. I want this "add a component with its fields pre-set, then let it wake" setup available to every game test from a shared place. The existing HUD and scenery tests should behave exactly as they do now.

Today `SceneryTests.Wake<T>` is an internal static helper. It deactivates the object, adds `T`, and walks the params array as name/value pairs. Each value goes in through `EngineHost.Set`. Then it reactivates the object, so `Awake` and `OnEnable` see the fields already in place. `HudTests` calls it for `StatusIconsUI`, `HintsUI`, `HeartbeatTipUI` and `RightHandUI`. Inside `SceneryTests` it backs `Place` and `Zone` and is called directly for `PlaneFadeLoop` and `DialogueOrbitalCamera`. The helper is general, but it lives in one fixture and the HUD fixture is coupled to it.

Both classes derive from `GameTest`, so I'll move the helper there as `Add<T>`. It becomes callable unqualified from any test class, and `Wake` goes away from `SceneryTests`. I could just make `Wake` public or put it in a separate static utility class. The first keeps the odd dependency between fixtures. The second adds another type when the shared base already exists for shared test plumbing. The semantics must stay identical. Two quirks carry over with them. The object always ends up active even if it started inactive. An odd-length field list indexes past the end. Callers don't hit either case, so I'll keep the behaviour rather than quietly change it.

Every call site in both files has to switch to `Add`, including `Place` and `Zone`. I still need to check whether any other test files call `SceneryTests.Wake`. No new test is needed, because the existing assertions already cover the contract. The HUD icons and hints must start inactive after a step. `RightHandUI` must pick up `_dragSprite` before it wakes. A `HeartbeatTipUI` added late to a bare object like `lateTip` must show alpha 1 straight away while the pulse is already running. If those still pass, the move kept the pre-wake field injection intact.